Job 33, the realm promotion flow, has no end-to-end test. Nothing checks what a player sees. That covers opening Realm from the menu, the screen showing rank 1 and the next rank's attributes, and promoting once. After that the screen should move to rank 2, and a second promotion without enough stones should be refused with a message naming the stone. Without a test, regressions in this flow go unnoticed.

The growth job tests drive scripted runs through JobRun.Start and then inspect the captured screens, the messages the server received, the host log and any exceptions. I want the same kind of test for "33-realm". It should assert that CG_RealmPromote_Ask reaches the server exactly once. That proves the refused second attempt sends nothing, and a simple contains check would miss that. For the screen content, I check specific RealmPanelRoot/m_lstGameObj_ entries. The first screen should show sprite JJ01, attribute texts +500 and +1000, and an item count of 1/1 rendered in white. The second screen should show JJ02, +1000 and +1500, and 0/2 with the held count in red. Together these tie the panel to the rank the server answered with.

The third screen must carry the exact refusal text, "You need Realm Stone to rise in realm.", which names the stone. I keep the expected lines as small arrays with a shared prefix so the two ranks read side by side. The test ends by asserting that run.Exceptions is empty, as the neighbouring test does. Whether the 33-realm script and its host data already exist, I still need to check.